The IL scanner in the GameHost code repeats itself in two places. When it meets a field store, it resolves the same field token twice: once to record the stored field, and again to remember what value the class field holds. The handling of a Distance call is also split into two nearly identical branches that rebuild the same lookup from the last two positions. I want both spots consolidated so each piece of work happens once. The recorded stored fields, class-field values, reaches and meets must stay exactly the same. Today the copies can drift apart, and every fix has to be made twice.

In the store handling, when the slot is a field (local < 0), the code calls Resolve on code[n].token and keeps the result as to, for storedFields. Then, under the condition local < 0, cur != null and cur having no '=', it calls Resolve again into stored. That second result is only used to fill classFields when the field belongs to owner and has no entry yet. Both calls resolve the same token with the same typeArgs and methodArgs, so the second call repeats work already done.

I can resolve once into a single variable, stored, which is null when the slot is a local. Because stored can only be non-null when local < 0, checking stored != null covers the old local < 0 test. The classFields condition then becomes stored != null, cur != null, no '=' in cur, stored.DeclaringType == owner and no existing key. That is the same set of cases as before. It also drops the separate null check on the second resolve. The held bookkeeping after it stays untouched.

For Distance, the first branch takes Vector3.Distance with at least two positions when the next instruction is Ldc_R4. It adds a reach when one side is "this", and its else-if sibling never runs for that call. The second branch takes Vector3 or Vector2 Distance with at least two positions and looks for a "this/Helpers:" side to record a meet. Both branches pick a and b the same way, build a Lookup with owner, and clear cur. I can merge them into one branch under the wider Vector3-or-Vector2 test and choose inside it. If the type is Vector3 and the next instruction is Ldc_R4, it follows the reach path, reading the float with BitConverter.Int32BitsToSingle from code[n + 1].token. Otherwise it follows the meet path.

The order of checks matters. The inner test must keep the n + 1 < code.Count bound before it reads code[n + 1]. A Vector3 call with a constant must still never fall through to the meet logic, and it doesn't, because the inner if/else is exclusive, just as the old else-if was. The Vector2 calls still reach only the meet path. cur is still set to null on every path out of the branch, so the whole edit is a pure restructuring with no change in behaviour.

A test should pin the outputs, not the structure. One case stores a field with a plain value, which should land in both storedFields and classFields. One stores a field whose value contains '=', which should land in storedFields only. One stores to a local, which should land in neither. For Distance, one case compares this to an item against a constant and should produce a reach with that float. One compares a helper to an "/Items:" path and should produce a meet. A Vector2 helper comparison followed by a constant should still produce a meet and not a reach.